The shared dialog enums used by the master screens (ErrorWindow.Result and MsgBoxBtnType) are moving to .NET-style member casing, so OK becomes Ok and OKCancel becomes OkCancel. The master screens still use the old all-caps names and will not compile against the updated controls. Every screen should build again and keep its current prompt behaviour: preview confirmations, save acknowledgements and post-insert refreshes.

In this file, three places call MessageHelper.Show and compare the returned ErrorWindow.Result with ErrorWindow.Result.OK. The first is the "Do you want to open Window Preview?" prompt, which closes objPrintOptions and unzips the result. The second is the "Do you want to open Dos Preview?" prompt, which calls PrintFactory.PrintData. The third is the "Record Inserted Successfully." acknowledgement, which adds _listTerminalGeneral[0] to _listWholeTerminal and calls AddNewRecord. Once the enum member is named Ok, each of these comparisons breaks the build. I could keep an obsolete OK alias in the controls library to avoid touching callers, but then two spellings for one value would live on indefinitely. Renaming the references directly is a mechanical fix and leaves each branch's logic as it is.

The same rename has to be made across the other master screens. That covers the Result comparisons and also MsgBoxBtnType.OK and OKCancel arguments. In one split-modification screen, PreviewKeyPressedArgs also needs an AppControls qualifier, probably because the bare name now resolves ambiguously. A full solution build is the main check that no OK or OKCancel reference is left. A manual test should confirm that acknowledging the insert message still appends the terminal and starts a new record, and that accepting the preview prompts still opens the previews.